Many source files carry using directives for namespaces they no longer use, and some of those namespaces may no longer exist. This clutters the headers and can break or slow builds. Trim these files down to the imports they actually rely on, without changing behaviour.

This file's header imports several namespaces that its body does not appear to reference: magazyn.Logika.GS1.Model, the ResourcesUtils and Prints namespaces, Commons.Exceptions, the ArticleHexes and OrdersLockHelpers helpers, and Model.Currency. I am dropping those. I am keeping magazyn.Logika.GS1 itself, because the file probably still uses something from it. The same cleanup runs across many files in one pass. For example, frmMain and another file gain an alias that pins frmInvoiceEdit to magazyn.Forms.Documents.frmInvoiceEdit, which suggests the name can otherwise resolve in more than one place. Here I add using magazyn.Forms, probably because some type this file uses lives there and was previously reachable only through one of the imports being dropped.

The main risk is that a removed import was bringing in extension methods or a type that this file uses indirectly, so I still need to check each removal against the file's body. The build is the real check. The file has to compile with no unresolved or ambiguous names, and behaviour should stay identical, since only imports change and no logic is touched.